The footer page-number setup uses two COM ref arguments with cryptic names, `pa` and `obj_iTrue`. Someone reading the code cannot tell what they mean without looking up the signature of `PageNumbers.Add`. The names should say what each argument controls, the alignment and whether the first page is numbered, so the code is easier to maintain. Behaviour must stay exactly the same: centred numbers starting on page one.

Right now the code boxes `wdAlignPageNumberCenter` into an object called `pa`. It boxes `true` into `obj_iTrue`, then assigns `pa` the same center alignment a second time. Both are passed by ref to `PageNumbers.Add` on the primary footer of the first section. `obj_iTrue` hides its meaning: in this call it controls whether the first page gets a number. `pa` is only an abbreviation. I'll rename them to `alignment` and `firstPage`, which match the roles in the existing comment: centred, and shown from the first page.

This is a pure rename. The values, the ref passing and the `NumberInDash1` style set afterwards all stay the same. The redundant reassignment of the alignment is harmless, and I'm keeping it so this change stays a rename only; I may drop it separately later. Both are locals inside this method, so nothing outside needs updating. To test it, I'd check that a generated document still has centred "- 1 -" style numbers in the footer, starting on the first page.